During the build pause between waves, the objective message is supposed to switch from "kill all the enemies" to a prompt asking the player to place towers. It never does: the objective text stays the same for the whole pause. Players get no hint that the pause is the time to build. The tower prompt should show for the whole pause, and the normal objective should come back afterwards. The message also must not throw errors when no player script is attached.

In the build-pause state, the coroutine in ShowMessage saves the current text into coText and writes localization string 157 into message.text. But OnGUI also sets message.text, and it does so on every repaint, from GetLangString(message.indexInLang). So the tower prompt is overwritten before it is ever drawn. I don't want to swap message.indexInLang to 157 and back, because that changes the message's own identity. Dropping the per-frame lookup is also out, since it is probably what keeps the text in step when the language changes. Instead I'll keep the prompt in a standingTowerString field. OnGUI uses that field when it is non-empty and falls back to the localized indexInLang string otherwise. The other branch of the coroutine clears the field to string.Empty before restoring coText. The field has to start out as string.Empty rather than null, because OnGUI checks its Length. One trade-off: the prompt is resolved once when the pause begins, so a language change during the pause won't update it until the next pause.

While in OnGUI, I'm also guarding the scrollLock toggling with a check on playerScr. Without a player script, that code throws on every frame the button area is evaluated.

The test should reach the build pause and check two things. The tower prompt ("Place towers before the next wave") must be on screen, and the kill-all-enemies objective must not be. For that, I'll split the wave-clearing helper so the test can stop at the start of the pause before pressing E.